The textile mode script no longer builds: the per-fabric text label in the fabric list loop clashes with another variable called `go` in the same method. The wanted outcome is a clean build with each fabric button still getting its translated name label.

In the fabric list loop, each `_Lsc_fabric_lists[i]` button is placed at (y, 0.1, z). Then a `TextMesh` label is instantiated from `_GO_text`, parented to `_T_virtual_box`, and given the translated "<texture name>_NAME" line from `_sc_translation`. The label is declared as a fresh local `GameObject go` inside the loop. The work around resetting fabrics, which `SC_save_manager` drives through `Add_fabric_for_reset`, probably puts a `go` variable in the enclosing scope. C# rejects a nested local with the same name as one in an outer scope.

I could rename the loop local. Reusing the outer `go` is the smaller change, and the label only needs the reference for the few lines that follow. Before I reuse it, I still need to check that nothing after the loop expects the outer `go` to keep its earlier object. A check should confirm that the build succeeds and that every fabric still gets one correctly named label at the same position under `_T_virtual_box`.